When a command parameter arrives as binary data, the deserializer resolves any type name the payload contains. Types outside the command's own assembly are loaded freely from whatever assembly the stream names, so a stream can produce objects of types that have nothing to do with the command being run. Reading binary parameter data should only yield the command's own types and the types the expected parameter is built from. Any other type should fail with a clear serialization error naming it, so that stray payloads are rejected instead of turning into unrelated objects.

Today `DeserializationBinder` holds only `m_Assembly`. `BindToType` first looks the name up there and otherwise falls back to `Type.GetType` on the assembly-qualified name, throwing only if that name cannot be resolved. That fallback has no limit, which is the cause. At the call site that builds the `BinaryFormatter`, the expected target `type` is already in scope, probably the parameter type, so I can pass it to the binder and derive an allow-list from it.

I'll build that list once in the constructor by walking the type: its element type for arrays, its generic arguments, and the declared instance fields, public and non-public, of the type and each of its base types. A `HashSet<Type>` both stores the result and stops recursion on self-referencing or cyclic graphs, because `Add` returns false for a type already seen. Null inputs such as a missing element type return right away. Lookups in `m_Assembly` stay unrestricted, since the command's own types are trusted. Only the fallback path checks the set and throws a `SerializationException` naming the type. I prefer this to a fixed list of allowed types because it follows whatever each parameter actually contains. Any other place that constructs the binder needs the extra argument, so I still need to check for those.

Tests should cover these cases. A parameter of a framework generic such as a list of a primitive should round-trip, and so should a nested custom type whose fields use framework types. A stream naming an outside type unrelated to the parameter should raise `SerializationException`. A self-referencing type should not loop. I also want to check how field types declared as interfaces or base classes behave when the stream holds a derived runtime type, since that type is not in the set.